The part of the guild-war attack-party loader that reads the enemy party from the server's info block is hard to follow. Every nested JSON node is named after the order it was read in, not after what it holds: the info block, the hero list, each hero, the item list and the Kavala skill list. Anyone reviewing or debugging how the enemy party is filled has to trace each one back to its packet key. Please make this parsing readable on its own without changing what it does. The resulting EnemyParty state must stay exactly the same for any packet.

Today, when the response carries an info block, the handler reads power, leader hero seq and level into `Singleton<AccountInfo>.instance.EnemyParty`. It then walks three optional arrays. For each entry of `hero_info` it reads a party slot and a hero, builds a `HeroInfo` through `RecvNetData.ReadHeroData`, and writes its uid into `HeroSeq[slot - 1]`. Each `item_info` entry becomes an `EquipmentInfo` added to a dictionary that all heroes share. Each `Kavala` entry becomes a grade and skill level passed to `Kabbalah.AddSkill`. The locals holding these nodes are `field` and `field2` through `field5`. Those names tell the reader nothing about which packet key each one came from, and `field3` sits inside the `field2` loop.

I want each local named after the packet key it mirrors. The info block becomes `info`, the hero array `heroes`, the single hero node `hero`, the item array `items`, and the Kavala array `kavala`. I keep the spelling `kavala` rather than the `Kabbalah` spelling the party member uses. That way the local lines up with `packet_string.Kavala`, which is what someone cross-checking against the packet will search for. I leave the loop counters `i`, `j` and `k` alone, since they are plain indices over short loops and renaming them adds noise without making anything clearer. I also considered pulling each array into its own helper method. I'm not doing that here: it would move the existing comments about slot indexing and the shared item dictionary away from the code they describe, and it would make a behaviour-neutral change harder to review.

This is a rename only. The same fields are read, in the same order, with the same null checks, the same `GetField` overloads and the same null default arguments. The branch that handles a missing info block is untouched, and so is the rest of the method. I need to make sure none of the new names clash with another local or parameter elsewhere in the method, for example a later `hero` or `items`. Since these names are more common than `fieldN`, that is worth checking before building.

The existing comments about the 1-based slot and about `Add` throwing on a repeated item uid still sit next to the lines they describe, and I keep them in place. How those cases behave is a separate matter from naming. Nothing else in the project refers to these locals, so no other file needs to change.

For verification, the code has to compile. A packet-driven check should then give identical `EnemyParty` contents before and after. That check should cover a packet with all three arrays populated, and one where `hero_info`, `item_info` or `Kavala` is absent. It should pin down `HeroSeq`, the shared item dictionary's contents, the Kabbalah skills, and the power, level and leader seq values.